Loading a sales territory, either by its ID or by its number, fails or acts unreliably on databases where table names are case-sensitive. The queries name the table in lowercase, but the table is named "Verkaufsgebiete". Lookups should work the same on every supported database.

Both lookup paths in the sales-territory module send "select * from verkaufsgebiete ..." to dbConn.getResultReaderEx. The first path filters on verkaufsgebietID, with the ID concatenated into the SQL. The second filters on nummer through a Parameter. On a case-insensitive backend this works. On one that matches identifiers case-sensitively, the table probably can't be resolved. That failure surfaces from the try block. It does not surface as the ZephirRecordNotFoundException the code raises when reader.Read() returns false. The fix is to spell the table as Verkaufsgebiete, matching its real name, rather than quoting identifiers or adding a per-database workaround. Column names such as verkaufsgebietID and nummer stay as they are for now. They still need a check against the schema.

Other queries elsewhere in the project that use lowercase table names should probably get the same check. A test should load a territory by ID and by number on a case-sensitive database. It should also confirm that a missing number still raises the not-found exception with the translated message.